CopyLocalMapToGlobalMap in the DAQ mapping code counts the non-empty, assigned devices it copies and returns that number. Nothing needs this count. The method should just copy the local map into the global map, so the code is simpler and no one thinks the return value means something.

Right now CopyLocalMapToGlobalMap clears globalDaqMap for NumBoxes. It then walks each box index, takes the descriptor from localDaqMap and sets it on the global map. Along the way it tallies the descriptors that are neither null nor IsUnassigned() and returns that tally. The copy is the real job. The count is extra bookkeeping, and the method's comment spends a line explaining it, as if it mattered. I plan to make the method return void, drop the counter and its null and unassigned checks, and delete that comment line. The copy loop and the Clear call stay exactly as they are.

Before I do this I still need to check every caller in this file. If any of them assigns or compares the result, it would stop compiling once the return type is void, so those call sites have to change too. A test should confirm that the global map matches the local map for every index below NumBoxes. That includes null and unassigned entries, which are still copied as-is.